The skill button script in our Unity project is hard to read and still depends on the Boo runtime helpers just to join strings for the tooltip. Several methods also bring in a local boolean that is always true and compare skill states against it, which hides simple intent. I want this script tidied into plain, idiomatic C#. It should drop the dependency on the Boo runtime services namespace and read naturally. Tooltip text, arrow colouring, lock display and click behaviour must stay exactly as they are, so this stays a pure readability and maintenance change.

Right now the tooltip text is built by nesting three calls to RuntimeServices.op_Addition. It joins the skill name from tS_.skills[skillID], tS_.text[193], a space and neededPoints.ToString(). The result goes into a temporary string that is first set to string.Empty, and is then assigned to myTooltipS_.c. That is the only reason the file imports Boo.Lang.Runtime. The other Boo.Lang and UnityScript.Lang imports stay, because Extensions.get_length is still used elsewhere. All four operands are plain strings, so ordinary C# concatenation gives the same text. I assign it directly to myTooltipS_.c and drop the temporary.

UpdateArrows, UpdateSchloss and BUTTON_Click each declare a local flag that is always true. The first two test mS_.skills[skillID] == flag. BUTTON_Click passes flag into PlaySound, SetActive and the assignment into mS_.skills. Comparing a bool to true is the same as testing it directly. I test the skill entry directly and pass the literal true everywhere else. I could keep a named constant instead, but it adds nothing because the meaning is obvious at each call site.

This relies on mS_.skills holding bools. The existing comparison with a bool and the assignment from flag both suggest it does, but I still need to check its declared type. If it were some other type, dropping == flag could change how it converts or fail to compile. The PlaySound overload that takes a bool as its second argument should resolve the same way with a literal. The early return, the skillpoints check and the subtraction of neededPoints keep their order.

Nothing outside this file should need changes. A test, or a manual check in the skill menu, should confirm a few things. The tooltip string is identical for a sample skill. Arrows take menuS_.colors[9] only for unlocked skills. The lock hides when a prerequisite skill is owned. Clicking with too few points shows guiObjects[101]. Clicking with enough points sets the skill, plays sound 17 and deducts exactly neededPoints. Clicking an owned skill plays only sound 11.